Several gameplay scripts have small redundancies. There are declarations split from their assignment, `.transform` called on things that are already Transforms, `.gameObject` called on things that are already GameObjects, and Vector3s rebuilt component by component. They should be tidied so the code reads cleanly, with no change to behaviour.

In the drag handler, `nextPos` is declared and then assigned on the next line. Folding these into one initialized declaration reads better. In the trigger handling for the instruction switch, `other.transform.parent.transform` goes through the Transform twice. `parent` is already a Transform, so passing `other.transform.parent` to `GameManager.Gm.SwitcherInstruction` is the same value. The comment about where the finger is shown stays true. `_clicked`, the clamp on x only and `_rb.MovePosition` all stay as they are.

This is a tidy-up across several scripts and not a fix. In the others I drop parentheses that do nothing around `level`, use `transform` in place of `gameObject.transform`, and assign `_finalPosition` directly. I also strip `.gameObject` and `.transform` where `_lobbyLevels` and `_player` already hold the right type. Each edit has to keep the same types and values. No test should see a difference; a quick play-through of dragging and the instruction triggers is enough to check.